The Session class formats several numeric form fields with the fully qualified System.Globalization.CultureInfo.InvariantCulture: the speed and time in the stat requests, and play_time in the olympic result save. The long qualification clutters these request-building lines and makes them harder to scan. I want the culture references written in short form so the request code reads cleanly. Nothing sent to the server should change: same field names, same format strings, same invariant culture.

Right now three AddField calls in Session spell out System.Globalization.CultureInfo.InvariantCulture in full. Two use the "0.00" format, for statReq.speed and statReq.time, and one uses "0.0000" for playTime. The file's usings cover System, System.Collections, System.Collections.Generic, System.Linq, Api and Api.Types, but not System.Globalization, which is probably why the full name was written out. This is purely readability. The invariant culture has to stay, because it keeps the decimal separator a dot on devices with other locales, and the server presumably parses these values that way.

I'll add using System.Globalization next to the other System usings and shorten the three call sites to CultureInfo.InvariantCulture. The format strings and field names stay exactly as they are. I could add an alias or a small formatting helper, but that adds indirection for three calls, and a plain using matches how the rest of the file imports namespaces. One thing to check is whether Api or Api.Types defines its own CultureInfo, which would make the short name ambiguous. A compile will show that. There is no change in behaviour to test. At most, a check that speed, time and play_time still serialise with a dot separator under a non-English culture would confirm that nothing regressed.